When an inverter is picked from the library and Set OVP is used in the inverter setup dialog, each checked channel gets the new overvoltage limit, but the OVP column of the settings grid still shows the old value. The settings dialog then disagrees with what the channels actually use, and saving or editing from it could quietly bring the stale limit back. The OVP that is applied should also show up in that channel's row of the settings grid, and the existing import test should check this as well as the channel's own value.

Right now the Set OVP handler in FormInverterSetup walks the log-channel checkboxes. For each checked one it calls FormMain.SetGroupOvp and records the inverter name, and it leaves FormSettings.dgSettings alone. The link's SetOvervoltage comes out right and the grid row does not. The fix is one more assignment in that loop that writes Me.SetOVP into the "OVP" cell of row i, so the grid and the channel are updated together. That is simpler than trying to refresh the grid afterwards from the channel links.

Writing into the grid means its rows have to be in a sane state. In FormMain, the loop that fills the rows sets MaxDropDownItems on the SlewRate combo cell but never puts the AvgValuesSlew items into it. I'll add them there. A combo cell whose value is not in its item list is likely to give the grid trouble once the grid is edited or validated, and this test now touches the grid directly. That is probably worth checking closely rather than assuming.

The test currently drives the modal dialogs by adding Shown handlers to the setup form and to the default FormSettings instance. Shown fires only the first time a form is displayed. These My.Forms default instances are reused, so once an earlier test has shown one of them the handler may never run and the test would hang in the modal loop. So I'll post the work with P.Main.BeginInvoke before ImportEntry. The setup dialog's modal loop runs that work once the dialog is up. Inside it, before clicking btSetOvp, I post a second BeginInvoke that closes FormSettings. That way the settings dialog opened by Set OVP is closed by its own modal loop. This also removes the AddHandler and RemoveHandler bookkeeping.

The test should still check the captured label, power and volts string and the per-channel SetOvervoltage, curve name and voltages. For both checked channels, 0 and 1, it should also check that dgSettings row ch holds an OVP of 280.0. I compare it as a Double through CDbl because the cell value's type may not match exactly.